On the clinical hours page, returning from the menu or from a page on top starts a timesheet reload that nobody waits on. If that reload fails, the error is lost and the list's state is unclear. The calendar also treats a date as today whenever only its day of month matches. The list should keep its rows when the fetch fails, and only the real current date should count as today.

Right now OnViewAppearing calls LoadUserTimesheetsAsync without awaiting it, once _allUserTimesheetsModels is already set. Any exception from the fetch lands in an unobserved task, and nothing logs it. I'll make the override async void and await the load inside a try/catch that writes the exception through LogService.LogError. Async void is acceptable here because this is a lifecycle callback. The catch is required, since an exception escaping an async void method goes to the synchronization context and probably crashes the app. Catching it leaves the previous rows in place. The comment above the method should also say the list is kept when the fetch fails.

Separately, the loop over dates compares date.Day with DateTime.Now.Day. Because of that, a date in any month whose day number matches today's is taken as today. Comparing date.Date with DateTime.Today fixes it and ignores the time of day. Tests should cover two things. A failed load on reappear should leave the existing rows and log the error. The same day number in a different month should still get an event added.